The cadastro screens of the Medição module (corrente, disjuntor, fabricante, medidor, tensão, transformador, tipo de medidor do almoxarifado and the others) have no automated coverage today. Only the general Cadastro screens are checked for include, alter and delete. These tests also build their own copies of the almoxarifado, veículos and medição databases, which repeats setup the shared test environment should own. I want the Medição cadastro screens to go through the same include/alter/delete check, against the same per-run integration databases the rest of the suite uses.

Right now the constructor of CadastroTestes builds three databases of its own, named with the process id. It reads the table names of the fixed `almox`, `veiculos` and `medicao` schemas from information_schema and recreates each table with CREATE TABLE … LIKE. It then points classPrincipal.strBD_Almox, strBD_Veiculos and strBD_Medicao at them directly, and Dispose drops all three. Each test opens a form by issuing USE on the empresa schema, showing a throwaway owner Form and calling Show on the screen.

This setup only suits this one class. It depends on model schemas existing on the test server. It also sets the module globals by hand, so the program never resolves its integration databases the way it does in real use. The shared Ambiente is taking over that job: it creates the per-pid integration databases, records them in `configuracoes`, and drops them at the end. So I get the database names from the environment, and CadastroTestes no longer creates or drops anything. Dispose only clears the rows it put in the empresa schema. Opening a screen should also go through the shared helpers, one to switch to the empresa and one to show the form with an owner, so the Medição relatórios and the conclusão tests open screens the same way.

With the databases provided, adding the Medição screens is mostly new rows in Telas. Most Medicao.UI forms take the database name in their constructor, such as frmCadastroCorrente(classPrincipal.strBD_Medicao). These are lambdas run inside tela.Executar after the switch to the empresa, so strBD_Medicao should hold the per-run name by the time they run. I still need to confirm that switching the empresa really sets those globals from `configuracoes`. frmCadastroTipoMedidorAlmox takes both the almox and medição names. frmCadastroTipoPadraoMedicao takes nothing, and frmCadastroTransformador takes 0.

The harder screens pick values from lists. The medidor needs a fabricante, tipo de medidor, tipo de fase, grandeza, tensão, corrente, disjuntor, padrão, transformador and a situação. The tipo de medidor almox needs an almox material. The transformador needs materials for both the include and the alter. I seed those in the constructor with ids in the 9100 and 9300 ranges, and situações 'V' and 'I', so the alter step can really change the picked value. These seed rows need no cleanup if the medição and almox databases are fresh. I do have to check that: xUnit builds the class once per test, so if the environment hands back the same database without recreating it, the fixed ids would collide on the second test. The FORNECEDOR rows already inserted into almox depend on the same thing.

Two small fixes come along. The TAXA entry uses valor=12.5, and I expect to change it to 12, probably because the decimal does not round-trip through the field and the row count check, so an integer keeps the comparison exact. The way alterados picks the altered value over the included one can be written more simply while keeping the same result. Tela.ResponderSim may no longer need the form, because the confirmation dialog can be answered wherever it appears; that depends on the helper's new signature.

The test should pin down that every screen in Telas, old and new, writes exactly one row on Salvar, and that after the alteration the row matches the altered values while no row still matches the original ones. It should also check that Excluir removes the row. DescricaoVaziaERecusada should keep producing only "Informe o campo Descrição." when it opens the screen through the new helper.